On the India draw card option, the big-reward light burst starts at the wrong size and can grow erratically, because it is fed an already-scaled light value. The burst should start from the light's current size and grow smoothly by the intended amount.

When bigReward is set, an iTween.ValueTo on WheelMovingCenter drives newVal from 0 to 1. Each update calls ChangeLightEffect with lightScale plus newVal times 6, and passes limit false so the burst can exceed maxLightScaleSize. But lightScale is stored already multiplied by lightScaleSize and Common.SCALE_TO_169_RATIO. ChangeLightEffect probably applies that scaling again, so the start value gets scaled twice. If ChangeLightEffect also writes lightScale on each call, which still needs a check, then reading lightScale inside onupdate makes the growth compound from frame to frame.

I will compute the unscaled start once, before the tween, as lightScale divided by lightScaleSize times SCALE_TO_169_RATIO. The update will then add newVal times 6 to that fixed start. I am not changing ChangeLightEffect or the stored form of lightScale, since other callers probably rely on both. This relies on lightScaleSize and the ratio being nonzero. A test should check that at newVal 0 the displayed light matches its size before the burst, and that growth is linear up to start plus 6 with no compounding.